In the boss rotation code, the direction flip is written as a compound assignment inside a ternary whose result is also assigned back to `direction`. This confuses readers and analyzers. The flip should read as a plain expression, and the rotation behaviour must stay exactly the same.

`BossRotation` flips `direction` in two places. One is on the first frame of the 3 to 5 second window, guarded by `directionChange`. The other is when `intRandom` becomes odd after the timer resets. Both use `direction = cond ? direction *= -1 : direction`. The inner `*=` already writes the negated value, and the outer assignment writes that same value again. So the result is correct, but the statement mutates one variable twice in a single expression. It looks like a bug, and tools flag it.

I'll replace `direction *= -1` with `direction * -1` in both spots. This keeps the ternary and makes it a pure expression. I'm choosing this over rewriting each as an `if` so the edit stays minimal and matches the existing style. Behaviour should not change. `direction` still flips once when `directionChange` is false or `intRandom` is odd, and it stays as is otherwise. A test should step through both branches and check that the sign of `direction` flips exactly once per trigger. Related cleanups elsewhere, such as unused locals and stray semicolons, are separate small tidy-ups.